Two bugs in the franking GUI. Once a sender is set, picking a different known sender in the sender combo box is ignored, so the franking keeps the first sender. The context menu also misbehaves when standard command items and a separator are combined in it. Both should work as expected.

In the sender-handling branch, the selected item of comboBoxKnownSender is only read when FrankingObject.Sender is null. After the first assignment, any later choice of another known address is skipped, so the user cannot switch senders. I want to read the selected Address up front and also enter the block when it is a real address, not an AddressCommand, and its Id differs from the current Sender.Id. The existing GetType check against AddressCommand must still hold, so the two command entries never become the sender. Comparing by Id instead of by reference avoids reassigning the same address. A test should select sender A, then sender B, and expect Sender to become B. Selecting a command entry or re-selecting A should leave Sender unchanged.

For the context menu, the code assigns ItemsSource from GetStandardCommands and then calls Items.Add for a Separator. WPF does not allow changing Items while ItemsSource is in use, so this probably throws. Clearing Items and adding each MenuItem directly keeps the command items and the separator in a single collection.